The bulk receipt sending path keeps a local alias, `akc`, that only copies `clientSecret2` before it is passed to POS authentication. The name is unclear and adds nothing. This is part of a naming cleanup across the desktop screens, and behaviour must not change.

In the bulk receipt flow, the code picks the environment from `branch.EnvironmentType`. It then copies `clientSecret2` into a local string called `akc` and passes `akc` as the last argument to `_etaApi.AuthenticatePosAsync`. `akc` is used nowhere else in this block, so it is only an opaque alias. A reader has to trace it back to find out which credential is being sent. I will drop the local and pass `clientSecret2` directly. I am not renaming the local to something clearer, because a second name for the same value is still noise. The nullability stays the same: `akc` was declared `string?`, and I pass `clientSecret2` exactly as it was assigned, so a null still flows through unchanged.

The same cleanup goes on in other screens: `Tahbeury` becomes `Withholding`, `areYouSureMessageBox` becomes `submitNow`, and `ETA_ENV` becomes `env`. None of these changes touch logic. A test only needs to show that bulk submission still authenticates with the same arguments, including when the second secret is null.